The Plan3 controller is hard to read because its local names don't match what they hold. The loop variable for a Plan3 id is called `id2`, the model is called `pit`, the collection is `pitCollection`, and the percentage values carry a "PIT" suffix. The counter named `totalCompletosEntreTotal` actually counts all entries, not a ratio. These look like leftovers from another entity, and they confuse anyone maintaining the code. Please make the names in this controller describe Plan3 and what each value really means. Behaviour must stay exactly the same: the same percentages are written, and Create and Edit save the same data.

The controller has two nearly identical blocks that recompute each Plan3's completion percentage. Each block collects Plan3 ids into `idList`. For each id it reads the matching documents from "Seguimientos2", filtered on `Plan3Id`. It counts how many avance values parse to exactly 100 and divides that by the number of values. It multiplies by 100, rounds, and writes the result to `Porcentaje` on the "Plan3" collection. A negative result writes 0 instead. The logic is fine to follow, but the names work against the reader. The loop variable `id2` is a Plan3 id. `avance2` is the only avance variable in its loop. `totalCompletosEntreTotal` is just the total count. The "PIT" names, `porcentajePIT`, `porcentajePIT2` and `pitCollection`, refer to nothing in this controller, which only deals with Plan3.

The cause is naming, not logic, so the fix is a rename and nothing else. In both blocks I'll call the loop variable `plan3Id`, the counter `total`, and the avance item `avance`. The two percentage values become `porcentaje` and `porcentajeRedondeado`, so it is clear which one is the rounded integer that gets stored. The typed collection becomes `plan3Collection`. In Details, Create, Edit (GET and POST) and Delete, the local `pit` becomes `plan3`. Each of these is a plain local, so the rename cannot leak out of its method. Every use of the same variable has to be updated together, including both `ObjectId.Parse` calls that build `filter2` in the if and else branches.

The duplicated percentage block is an obvious candidate for a shared helper, and I'm tempted to pull it out. I'm deciding against it here. This change should stay a pure readability pass that a reviewer can check by reading the names side by side. Restructuring at the same time would mix two kinds of change and make it harder to confirm that nothing moved. I'll apply the same renames to both blocks, so that a later extraction starts from identical code.

In Create and Edit, `Name` and `Description` are assigned from `collection["Name"]` with an explicit `(string)` cast. The collection is probably an `IFormCollection`, whose indexer returns `StringValues`. That type converts implicitly to string, so the cast only adds noise and I'll drop it. The implicit conversion goes through the same operator the cast used, so the stored values don't change. A missing key still yields the same result as before. I should still confirm the parameter type before relying on that.

Nothing outside these methods should need to change. Views receive the model through `View(plan3)`, and the local variable name never reaches them. The field names used in the Mongo filters, "Plan3Id" and "_id", and the collection names stay as they are. The `Porcentaje` property being set is also unchanged. I'll check that no other local in the same scopes already uses `plan3`, `total`, `porcentaje` or `avance`, so the renames don't clash or shadow anything. The compiler will catch any clash, but it's quicker to look first.

A test should show that the Porcentaje written for a given set of seguimientos is the same before and after. For example, use a Plan3 with some entries at 100 and some below, and assert the rounded value. It should do this through both code paths that recompute percentages. It should also post a form to Create and to Edit and assert that the saved Plan3 has the submitted `Name`, `Description`, `Plan2Id` and, for Edit, `Id`. Details, Edit and Delete GETs should still pass the loaded model to their views.